Two comments in the designer tools code describe behaviour the code does not have. The second-pass note and the note beside the connection close mislead anyone reading or changing these methods. They should be rewritten to say what the code actually does.

The second pass resets with n.MoveToRoot() and then loops on n.MoveToChild(XPathNodeType.Element). MoveToChild goes to the first element child each time, so the loop descends the chain of first elements until it reaches dataController. It never scans siblings at the top level, which is what the current comment says. A reader who trusts that comment could expect a dataController that is not first in its parent to be found, and it will not be. I am not changing the traversal, only the description.

Near the end of the result-set method, the comment says an exception from the dump skips the catch and so skips connection.Close(). The try that ends in the MessageBox catch appears to cover the dump as well. A dump failure is therefore shown as a "ResultSet Builder Error", execution reaches Close(), and resultSet still holds the table read before the dump. I will still check which exception types that catch handles. The comment keeps its note that the close sits outside a finally block. There is no behaviour change, so no test is needed.